The repair-cost code in the Building class carries odd, redundant casts, such as dividing a quantity by 1 as a float before comparing it with an int minimum. Clean up that arithmetic so it reads plainly, with repair checks behaving exactly as they do now.

When finding the smallest needed quantity, the loop casts neededItemsQties[i] to float and divides it by 1 before comparing it with minItemQty. Dividing by 1 changes nothing, and an int converted to float holds exactly the same whole value here, so comparing the ints directly gives the same result. That includes the minItemQty == 0 case that takes the first entry. Later, each item's required amount is neededItemsQties[i] divided by minItemQty, floored. Only one float cast is needed for that to stay a float division, since minItemQty is promoted automatically. Keeping that cast matters, because plain int division would also floor here, but I am not changing the behaviour, only tidying it.

One edge case stays untouched. If every quantity were zero, minItemQty would stay 0 and the division would go through float division by zero, as it does now. A test should check that the amounts passed to UIInventory.ServerPlayerHasItem are unchanged for a few quantity sets.